When the game runs from typed console input, anything earned during the run, such as souls from the daily login reward, is gone the next time the game starts. Once the input runs out, the game should close the way it does on a device, so the next launch keeps that progress.

Program.Main probably reads commands from Console.In and passes them to Host until the reader returns null, then simply returns. Because nothing closes the game at that point, the in-memory PlayerPrefs are probably never written to the file. The next start then reads the old preferences. The natural fix is to end the run with Application.Quit, which writes the preferences. I prefer that over calling PlayerPrefs.Save directly because it is how a real device closes, and any quit handling runs too. For the same reason, Boot.Restart should quit the game instead of only saving preferences, so tests and real runs close the same way.

To test this I need an engine reset with prepared preferences but no scene loaded, since Main presumably loads the scene itself. That is why I am splitting Boot.Start into a Fresh step that does the reset and a step that loads the scene. The test starts the player with the tutorials done and Day set to 0, so the login reward is claimable. It then feeds in play, waiting frames, login and claim. It restores the original Console.In in a finally block. Finally it restarts with save: false, so the only thing that could have written the preferences is the run's own quit at the end of input.